The drawing code that renders the city name, the "As of:" report time and the rounded frame writes its float coordinates as casts of integer literals, such as (float)13. This is noisy and harder to read than it needs to be. The goal is cleaner, idiomatic literals with the rendered output left exactly the same.

In the paint routine, the city name is drawn at (float)13, (float)5 and the report time at (float)13, (float)25. DrawRoundRect receives (float)16, (float)355, (float)540 and (float)41. Each cast only turns a whole-number constant into a float at compile time. Writing them as float literals (13f, 5f, 16f, 355f and so on) gives the same values. The corner radius 8 stays an int, since that is what DrawRoundRect takes. I'm not using an explicit PointF or RectangleF. That would change the call shapes for no gain.

The same cleanup probably belongs in the neighbouring code that uses this pattern. In the opacity handlers, trackBar1.Value / (float)100 and / (double)100 can become / 100f and / 100.0. I need to keep the floating-point division so 75 still becomes 0.75 and is not cut to 0 by integer division. Casts like (int)WM_KEYDOWN and (int)color.R can go if the types already convert implicitly. No behaviour changes here, so the key check is that the build passes and the text and frame are drawn in the same places.